Two bugs under Mono. First, dragging selected layers to a new spot in the layer list can lose them. The moved copies come back still selected, and the step that then removes the selected originals takes the copies too. Second, a target pick made right after the minimap is drawn uses the minimap's world transform and not the scene's. Both should behave as they do on .NET.

In the layer reorder code, the moved items are inserted into lvLayers at loc, walking sourceItems backward. The comment after the loop says the originals are removed after insertion. On Mono, Clone copies the Selected state. If the selected originals are removed by selection, the inserted copies go with them. I clear lvi.Selected on each item before inserting it. This seems cheaper than tracking the originals by reference, and it leaves the removal step as it is. Whether the moved layers should end up selected needs a look.

In the minimap render, View and Projection are saved and restored, but World is left as set for the minimap. The current comment counts on RenderScene resetting it through SetTransformation before the next frame. The observer's target pick can happen before that frame, so it reads the wrong World. I save and restore World alongside the other two.

A test should drag among several layers (the three-square fixture helps) and check that every layer survives in the right order. It should also pick the observer's target right after a minimap render.